The test that enrolls on a full reader (other users fill it over ten parallel connections, then a command-level enroll must fail with the reader's error code 3) sits in the wrong test class. It also hand-rolls its own completion waiting with a reset event and a shared handler for each connection. I want it to sit with the tests that drive the reader's SDK calls directly, and to read as plainly as they do, so it is easier to trust and maintain.

Today the full-reader test lives in the other test file. Each of its ten long-running tasks builds a ManualResetEventSlim and one handler. The handler latches the first DeviceInfo it sees with `device ?? r.DeviceInfo` and sets the event on OperationComplete. The loop then waits up to 5000 ms, resets, and issues the next AddUser. That is a second copy of "wait for this call to finish" logic. This file already has the Call<Ralsalio3DFaceReader.Response> helper, used for Connect and DeleteUsers. So I am moving the test here, renaming it with a Command prefix so its intent stays clear among the SDK-level tests, and using Call for Connect and each AddUser. I name the per-task device `other` so it doesn't shadow the class's own `device`. Moving it probably leaves AlroRio unused in the other file, so that using goes, and this file now needs System.Linq and System.Threading.Tasks.

Some things still need care. Call runs at once from ten tasks, so it has to be safe to use concurrently; I should check that it keeps no shared state. The lambda takes `c` from Select, so each task gets its own value. The template bytes, 1000 + c * 1000 + i followed by 128 zero bytes, stay the same, so IDs remain distinct. The loop uses integer division, MaxUsers / connections, so the reader is only truly full if MaxUsers is a multiple of ten. The test must still show that COM_Connect succeeds, COM_Enroll returns false with iError 3, and the test then disconnects.